The effect spawner's scale argument is really a multiplier applied to an effect's own size, but its name suggests an absolute scale. It is being renamed to say what it does. Obstacle break and landing effects must keep growing with the obstacle's size.

When a breakable obstacle breaks and its descriptor names a break effect, BreakableObstacleBehaviour spawns that effect on the ObstacleNear sorting layer after the given delay. It passes Obstacle.ScaleMultiplier through the named argument `scale`, then makes the effect follow the obstacle's transform. The value is a multiplier, so `scale` reads wrongly. The spawner's parameter is being renamed to `scaleMultiplier`, and any call that still uses the old name will stop compiling.

My fix is to change only the argument label to `scaleMultiplier`. The value, the delay and the sorting layer stay as they are. I keep the named form and do not switch to a positional argument, because SpawnEffect probably has other optional parameters before or around this one. LandingDownObstacleBehaviour makes the same call and needs the same edit. Every other SpawnEffect caller that uses `scale:` still needs a look. The build must compile, and the size of a break effect on a scaled obstacle should be checked to match what it was before.